Saving, editing or voiding a shareholder record fails with a server error when the request arrives through a proxy that sets a Via header but sends no X-Forwarded-For header. The data change itself goes through, but the action log entry is never written and the user sees an error page. Separately, users whose position code is empty end up with an empty string where the page expects a usable value. Assist codes already get a placeholder in that case. Both issues also affect the other CRM client pages, which should behave the same way.

Right now each of the three branches in this page (add, edit and void shareholder) runs the SQL and, when `result == 0`, builds the client IP for `mis_action_log`. The ternary only checks that `HTTP_VIA` is non-null and then calls `ToString()` on `HTTP_X_FORWARDED_FOR`. If a proxy sets Via but not X-Forwarded-For, that server variable is null and the call throws. By then the save has already run, so the record is written but the log insert never happens, and the user gets an exception instead of the success path.

The fix I want is narrow. The forwarded address is used only when both headers are present, and otherwise the code falls back to `REMOTE_ADDR`, which is what already happens when Via is absent. I'm keeping the ternary shape and `SqlSafe` wrapping as they are and only extending the condition. That keeps all three call sites in this file, and the matching ones on the other CRM pages, uniform. I could pull this into a shared helper, but the pages currently each repeat the expression inline, and some use `SqlSafe`, `SqlText` or `sql_text` around it. A helper would mean touching every page's conventions at once, and I'd rather keep this a mechanical, low-risk edit that is easy to check page by page.

The second issue is `user_position_all_code`. Its assist counterpart is initialised to the value "jalnevik2015", and the user-loading code replaces an empty value with that same string. The position code starts as an empty string and has no such fallback. I can't tell from the name why that particular string was chosen. It probably serves as a value that can never match a real position code, so that code built from it (filters or comparisons elsewhere in the page) never treats an empty code as matching broadly or produces a malformed condition. How the code is consumed still needs a look. Either way, treating the two codes the same is the consistent choice, so I'm giving the field the same initial value and adding the same empty check right after the assist one.

On edge cases, the `+ "CS" == "CS"` idiom catches both an empty string and null, because in C# a null concatenates as empty. It does not catch a whitespace-only code, and I'm leaving that behaviour matching the assist code rather than changing semantics for one field. Setting the field's initial value also covers the case where the user lookup finds no row and the assignment never runs. For the IP, an X-Forwarded-For that carries several comma-separated addresses is still stored as-is, the same as today.

The identical pattern shows up in the follow-up feedback page, the contact edit page, the base info edit page and the property right page, and probably elsewhere in the CRM module. Each needs the same two adjustments. I should search the project for `HTTP_VIA` and for the empty `user_position_all_code` initialiser so that no page is missed, since a missed page fails in the same way as this one did.

A test should cover three request setups for each log path. With Via set and no X-Forwarded-For, the logged IP is `REMOTE_ADDR` and no exception is raised. With both headers set, the forwarded value is used. With no Via, `REMOTE_ADDR` is used. For the position code, a user row with an empty position code should leave the field set to the placeholder, and a non-empty one should pass through unchanged.